The Shtrih scale driver often takes the scale's answer to be missing or cut short even when the scale is working and answering normally. It reads only what has already arrived on the port, so a reply that comes a moment later is lost and the driver logs an error. Every poll should wait for its own full answer, and a scale that answers properly should leave nothing in the driver's error log. The weight test should catch this.

At present, after writing a packet, the send routine checks `BytesToRead`. If nothing is buffered yet, it throws `DeviceException` with `AnswerNotRecived`. After the leading byte, it gathers the rest of the reply only while `BytesToRead > 0`, so the reply ends as soon as the buffer is momentarily empty. A serial line delivers bytes over time. Right after the write, the answer often has not arrived at all, or has arrived only partly. Each poll can then fail or produce a truncated packet, and the reply it missed is probably picked up by the next poll. That would explain why the test comment speaks of the driver reading each answer at its next poll.

I'll read with the port's blocking timeout instead. A small `ReadByte` helper calls `Read` for one byte and turns `TimeoutException` into false. The first byte uses it, and so does the loop. The loop stops on framing: the reply is STX, a length byte, that many bytes, then the checksum, so it reads until there are 2 bytes and then until `recivedBytes[1] + 3`. It ends early only when no byte comes within ReadTimeout. Polling `BytesToRead` with sleeps would only guess when the reply ends, but the length byte tells us exactly. Once the length is known, a short reply still ends on timeout, and the checksum check after the loop is left to catch it.

In the test, I'll point Console.Error at a synchronized StringWriter while the weights are raised, and restore it in a finally block. Then I'll assert that the log never contains "ShtrihScaleInput", which probably prefixes the driver's error messages; that still needs a check. The doc comment on Raised no longer needs to describe the next-poll lag.